Some component tests only pass because of state left over from earlier steps or earlier tests. The text-area, light/ground/mask and utilities tests call the example run straight after booting or playing a level, or with no setup at all. What the example reports (time scale, pauses, deltaTime, light attenuation, scale) should not depend on which tests ran first. Every test helper also sets the engine's fixed step to 1/60 by hand. I want each example run to start from a clean engine, and the default step to come from the engine reset rather than from each helper. The test names should also lose the confusing "Job" word.

Today `fresh()` resets pauses, sets `EngineHost.FixedStep` to 1/60, calls `EngineHost.Reset()` and takes one `Step()`. `boot()` sets the same step again before `Play.Boot()`, and the boot helper in `MenuTests` does too. Three tests use `Example.Run()` without cleaning up first. The text-area test calls it right after `boot()`. The light test calls it after tapping `MenuPlay` and running frames, so the light sprite has faded. The utilities test calls it first thing and gets whatever the previous test left. The example's checks on `TimePause`, `tk2dUITime` deltaTime and `LightSprite` attenuation read global engine and pause state, so their output depends on test order.

The fix is to call `fresh()` just before each `Example.Run()`. That is better than putting cleanup inside the example itself, because the existing helper already does the full reset: it clears pauses, resets the host and steps once. I also want to drop the hand-set fixed step from every helper. For that, `EngineHost.Reset()` (or `Play.Boot()`) has to restore the 1/60 default itself. I still need to check that and change it if not, or the frame-based assertions will drift. The "Job" word comes out of the three test names.

While I'm in these files, a few literal numbers become names so the tests don't drift from the builder. Loops over packs and weapons use the array length. The player group and prize type use their enum values. `MenuTests` uses the existing `music()` helper instead of searching for the object again. Afterwards the tests should give the same example output whether they run alone or in any order. The light test should still see alpha fall below 0.8 of its start value before the reset.